The AFT method panel base class no longer builds against the current shared definitions. The AFT unit-type enum now names its members BackFlash, Divider, Switch and HeartCut, and the GC2030 help IDs use the Method_AFT family of names, but this class still uses the older names for both. It also still imports namespaces it no longer needs. Please bring it in line so the project compiles again. Each AFT unit type must still get the right column-outlet pressure label and the right help topic, with unknown types falling back as they do today.

Today `AftUIBase` does two per-type lookups on the configured AFT unit. `GetColumOutPressureDisplayName` maps the type to a pressure label. APC gets `APCPressureBF`, Splitting gets `SplittingPressureBF`, Switching and SwitchingPureHe both get `SwitchingPressureBF`, and anything else gets the APC label. The help-ID setup first sets the carousel topic as a default, then reads `moduleConfig.UnitType` and switches on it to choose a per-type carousel topic. Both lookups name `AFTType` members (APC, Splitting, Switching, SwitchingPureHe) and `GC2030HelpID` constants (the long `MSM_HELP_MTD_...CAROUSEL...` names) that the current definitions no longer seem to have. The sibling factory that builds the AFT panels is also changing, to compare against BackFlash, Divider, HeartCut and Switch, so this file has to move with it.

The fix is to rename, not to restructure. Each old enum member gets its current equivalent. APC becomes BackFlash, because the factory builds `AftBackFlushUIContents` for BackFlash and this class labels that case with the APC pressure string. Splitting becomes Divider, which matches `AftDividerUIContents`. The two switching variants become Switch and HeartCut. In the label method, Switch and HeartCut keep sharing `SwitchingPressureBF`, and the final else keeps returning the APC label, so unknown types behave as before. I could fold the if-chain into the switch, or move both lookups into a dictionary. But the label method is protected and derived panels probably call it, so I keep its shape and signature unchanged to keep the change small and easy to review.

For help IDs, the default becomes `Method_AFT`, and the cases become `Method_AFT_BackFlush`, `Method_AFT_Splitting` and the two switching topics. I need to be careful with the pairing here. As I am writing it, HeartCut goes to `Method_AFT_Switching` and Switch goes to `Method_AFT_HeartCut`. That follows the old order, where the 2ND topic went with the pure-He case and the 1ST topic with plain switching. Because the names cross over, I want to check this against the help content before I call it settled. A wrong pairing would compile cleanly and would only show up as the wrong help page.

While I am in here, I drop the imports that nothing in the class uses: ViewModelEditor, the log service, DriverCommon, GC2030Defs, GCDriverExtension, GCLib2 and PluginCommon. Some of these probably no longer resolve. I also mark the class `partial`. It owns a `components` container, so it probably pairs with a designer half. `ColumnDualUIContents` gets the same treatment, so I follow that pattern. I still need to confirm that the other partial half exists and declares the same base class.

Other files move in lockstep and must stay consistent with this one. The method UI factory uses the new `AFTType`, `ELineNo`, `FlowUnitType` and `HeaterUseType` names. The AFT config panel's restrictor-layout switch and help ID change too. The column dual panel's help ID and `DualMode` checks change as well. Any derived AFT panel that calls `GetColumOutPressureDisplayName` needs a look, to make sure it passes the new enum values. The XML comment on that method still says "APC". I may reword it so it matches BackFlash.

A test should pin down the label mapping for each member. BackFlash should return the APC pressure string, Divider the splitting string, and both Switch and HeartCut the switching string. A value outside these four should fall back to the APC string. A second test should build the panel for each configured unit type and check that `_helpID` matches the intended `Method_AFT_*` topic. An unlisted type should leave `Method_AFT` in place. That second test is where the Switch/HeartCut topic pairing either gets confirmed or caught.